Text in the WPF controls, such as the default column names in the data column editor and the row-number title, is still looked up through the old ResourceBinding.FindResoure helper. It should come from the application's shared localization service, like the rest of the UI, so that all strings follow one translation source.

In this control, ResourceBinding.FindResoure supplies two strings. One is "列名", which is formatted with the 1-based column position whenever the column count grows and new DataColumnItem entries are appended. The other is "行号", which initializes _rowTitleName. The related converters, grid editors and format controls do the same lookups. I'm moving all of these to AppLocalizationService.GetLang from Apps.Localization so the UI reads from one translation source and the old helper can probably be retired later.

This is a one-for-one swap. Each call site keeps the same key and the same formatting, so the third column still ends in 3. _rowTitleName is a field initializer, so it is resolved when the control is constructed. The localization service has to be ready by then, and that still needs a look. I'm adding the using directive and leaving the rest of the file alone. A test should check that a newly added column gets GetLang("列名") followed by its position.